The main application form no longer compiles against the current core library. The protocol and UDP helpers are now exposed as types with nested members rather than as namespaces, the Dante receive-channel list no longer offers a Length, and the input/output collection view references and the device-list registration do not resolve the way they used to. I want the form to build again with no change in behaviour. The quick-input buttons, the output toggles, Dante channel updates and the device search popup should all keep working as they do today.

Right now the form imports Ixdenex.bas.Core.Protocal and Ixdenex.bas.Core.UDP with ordinary using directives. That only works if both are namespaces. They are now classes that hold nested types, so those directives fail. I can switch both to using static, which brings their nested types and static members into scope without touching every call site. Other files that import Protocal need the same switch. With more names now pulled into scope, the unqualified CollectionView.InputCollectionView and CollectionView.OutputCollectionView probably no longer resolve to the view types under View.SimpleView. I could add another using, but that risks a new ambiguity. Qualifying them as View.SimpleView.CollectionView.* from inside Ixdenex.app is explicit and local to the two lines that need it.

In the Dante receive handler, the bounds check reads DantePresenters.DanteRxChn.Length. DanteRxChn is probably a list-like collection now rather than an array, so Count is the right member. The logic stays as it is: a computed index of i + e.MsgNum * 8 that is negative, or not less than the collection size, breaks out of the loop before the indexed write. I have to keep the break and not turn it into a continue. Otherwise a short collection would still see later writes skipped one at a time instead of the loop stopping.

ViewCollection.AddUserControl("devlistView", _devListView) no longer binds cleanly. It is probably a generic or overloaded method now, so I pass DevListView as the explicit type argument. That keeps retrieving it later by that type working.

A check should confirm that the project builds. It should also confirm that the input and output views come back non-null with their Mute and related values bound. Finally, a Dante receive message whose computed indices run past the collection's Count should stop writing at the boundary without throwing.